When the guide's first entry is showing and the player presses its button before the 5‑second wait ends, the dialogue advances. When the timer then expires it advances again, skipping a line and sometimes starting the game unasked. The first entry should advance exactly once, whichever comes first: the button or the timeout.

Right now, when locNumber is 0, the first entry hides TextPanel and optionButtons and starts Wait(5f). Wait sleeps for the full time, then shows Next and always starts SeguentLocucio(0). Nothing stops that timer. If the player's button has already called SeguentLocucio, the timer fires a second advance and locNumber jumps past the intended entry. The guide in FenlevelBehavTut has the same structure and the same bug, so both classes need the same fix.

I'll add a firstWaiting flag. It is set true just before the first entry starts Wait and cleared at the top of SeguentLocucio. Wait then advances only if the flag is still set. Keeping the coroutine handle and calling StopCoroutine would also work. The flag is simpler, though, and it covers any path into SeguentLocucio, not only the one button. Wait still shows Next in either case. The test should press Go two seconds into the first entry, run past five seconds, and confirm that the next line and its three option buttons are showing. It should repeat this for the game target and check that the game is still not playing.